The resource class for user-facing text is being renamed as part of the move from the old Caltevia naming to Mio, along with the time, conversion and application helpers elsewhere. The SMS tag definitions still point at the old resource class, so this file stops compiling once the rename lands. The tags must keep exactly the same tag text, descriptions and fallback messages (for example when a user has not yet entered today, has no class, or the sending operator is unknown), so existing saved SMS templates keep working. The file also carries imports it no longer needs.

Right now the static Init method registers each SMS placeholder through Add, giving it a tag string, a human-readable description and a function that produces the value. Every tag string, every description and every fallback text comes from CalteviaResources: Tag_NOME, NOMEENC, Tag_HORAENTRADA, Tag_DATAENTRADA, Tag_HORAMENSAGEM, Tag_DATAMESAGEM, Tag_TURMA and Tag_OPERADOR, plus texts like AindanaoEntrouEscola, SemTurma and OperadorNaoIdentificado. Some value functions take a Utilizador (name, guardian, entry time, last access date, class). Others read the application clock, Sige3AppBase.Now, or the operator in Sige3AppBase.Info.

The need is mechanical. The resource class is being renamed to MioResources, in step with CalteviaTime, CalteviaConv and CalteviaApplication becoming MioTime, MioConv and MioApplication in other files. Once the old class is gone, every reference here breaks the build. So I point each reference at MioResources and change nothing else in the calls. I am not introducing an alias or a wrapper that keeps the old name alive. A shim would keep both names in circulation, and the other files are already moving fully to the new names, so a straight rename keeps the codebase consistent.

The real risk is not compilation but behaviour. Tag strings are probably embedded in SMS templates that users have saved. If any tag value in the renamed resource differs from the old one, those templates silently stop substituting. So I need to check that MioResources keeps every key with the same value. That includes the odd ones, which I must not "fix" while I'm here: NOMEENC lacks the Tag_ prefix its siblings have, and Tag_DATAMESAGEM is misspelled. Renaming either key means touching the resource file too. Changing either value would break stored messages. The descriptions and fallback texts are user-visible, so they should also carry over unchanged, including in any localised resource files, which still need a look.

The lambdas themselves stay as they are. The entry-time tag still falls back when JaEntrooHoje is false. The entry-date tag still guards against a null LastAcesso. The class tag still checks Turma for null. The operator tag still reads from the application info rather than from GetMessage's argument, as its comment says. That function checks Operator for null twice. The second check is redundant but harmless, and reshaping it is outside this rename.

I am also dropping two imports, QuabeLor.Data.Sige3.DAL and QuabeLor.Xml. Nothing in this class should reference them. The build will confirm that, and if a type from either namespace turns out to be used, the compiler will say so at once. Beyond this file, every other CalteviaResources reference in the project has to move at the same time. A project-wide search for the old name should come back empty before I consider this done.

A test should pin down the registered tag set. It should check that the exact tag strings resolve and substitute as before for a known template, and that the fallbacks appear when expected: a user who has not entered today gets AindanaoEntrouEscola for the entry-time tag, a user with no Turma gets SemTurma, and a null operator in the application info gets OperadorNaoIdentificado. Since the clock-based tags use Sige3AppBase.Now, the test should control or tolerate that time so the "HH:mm:ss" and "dd-MM-yyyy" outputs can be checked.